The dialog enums are named inconsistently across the WPF controls. The same two-button confirmation is written as OK_Cancel in one place and OKAndCancel in another. A plain single-button notice is sometimes Message and sometimes OK. Results are compared against an upper-case OK, and the info icon is spelled Information. This makes call sites hard to read and easy to get wrong, and it does not match the rest of the codebase's Pascal-case naming. Every dialog call in the ultimate designer, and in the other controls that use the dialog service, should use one consistent, Pascal-case set of names. Dialog behaviour must not change.

The ultimate designer opens many dialogs through _dialogService.ShowDialogWithResultAsync, and also through its own ShowDialogAsync helper, which wraps the same call. Each call passes a DialogPar with a DialogType and sometimes a DialogIcon, and most callers block on GetAwaiter().GetResult() and compare the outcome against DialogResult.OK. The names used for these values drift. The designer uses OK_Cancel for confirmations and Message for single-button notices. The subset control uses OKAndCancel for the same confirmation and OK for notices. The icon is Information. There is no single vocabulary, and the mixed underscore and all-caps spellings break the Pascal-case convention used everywhere else.

I want one set of names. OkCancel covers every two-button confirmation, Ok covers every single-button notice, Ok is the result value, and Info is the icon. I am choosing a clean rename over keeping both spellings as aliases or marking the old ones obsolete. Aliases would keep the drift alive, and new code would keep picking whichever spelling it found first. Values that are already consistent stay as they are: Simple, YesNo, Warning and Error.

The riskiest step is folding Message and OK into one Ok value. I need to confirm that the dialog service renders and returns the same thing for both today, namely one button and the same result. Otherwise the notices that currently use Message, such as PleaseDisableUltimateUse and ViewNoteNotFound2, could change in appearance or result. The same check applies to OK_Cancel and OKAndCancel: they should be the same two-button layout before they collapse into OkCancel. Several notice calls fire and forget with ConfigureAwait(true) and never read the result, so for those only the rendering matters.

Every comparison site has to keep its meaning. In the designer this includes:
- the appearance dialog;
- the four ShowDialogAsync branches for the column and row types;
- the element tree dialog;
- the delete confirmation, which sets e.Handled when the result is not OK so that BtnDeleteAll_Click can restore the earlier selection.

That last condition must still read "not Ok" after the rename. Beyond this file, the subset controls, ColRowDefToolbarUltimate and AppearanceToolbarUltimate need the same treatment, and probably other files outside the designer do as well. A project-wide search for the old member names should find them, and the compiler will flag any I miss once the enum members are renamed.

One spot in AppearanceToolbarUltimate compares a YesNo dialog's result against the OK result. The rename keeps that comparison as it is. Whether a YesNo dialog actually returns that value is worth checking on its own, separately from this naming work.

For testing, a clean build is the first gate, because leftover references to the old names will not compile. Beyond that, a test should pin down three things:
- An OkCancel dialog that is confirmed returns Ok and the guarded action runs, for example the subset delete path proceeding only on Ok.
- Cancelling leaves state unchanged, and for the ultimate delete it sets e.Handled.
- An Ok notice shows a single button, with the Info icon where one was requested.

A quick manual pass over one Message-style notice and one former OKAndCancel confirmation would confirm the merged values look the same as before.